In MainCode, the code that parents objects to parentLevel resets their local position by building a new zero vector out of literal 0.0f components. This is noisy and reads differently from the Quaternion.identity line beside it. It should use Unity's built-in zero vector, with identical behaviour.

In this method, when tmp2 is null, tmp is parented to parentLevel.transform. Its localPosition is set with new Vector3(0.0f,0.0f,0.0f) and its localRotation with Quaternion.identity. In the else branch, tmp2 gets the same treatment. The explicit constructor is verbose and sits oddly next to the identity constant on the following line. Vector3.zero yields exactly the same value and states the intent directly, so I'm switching both places to it and leaving the rotation assignments as they are.

This is a pure readability change. Vector3 is a struct, so Vector3.zero returns a fresh copy each time, and the result is the same as the constructor. Nothing else in the method needs to change. Other literal zero vectors in the file could get the same treatment, but they would need a separate look. A test would only need to confirm that after reparenting, tmp and tmp2 still sit at local origin with identity rotation.